Edit forms that fill combo boxes from saved records by assigning SelectedValue straight from a DataRow do not reliably restore the selection. A value may be DBNull, of a different type than the list's value column, or missing from the current list. The combo can then keep a stale item or fail outright. Every form should restore saved selections the same predictable way.

In this form, the refresh path saves the bank and branch values, calls FillCombo and assigns them back with SelectedValue. The record loader assigns dtGetData.Rows[0]["nPayPeriod"] to CmbSltPeriod.SelectedValue as a raw object. Whether that object matches depends on the provider's type for nPayPeriod versus the ValueMember column, and on whether it is DBNull. The same raw-assignment pattern recurs across many forms. Some call ToString or Convert.ToInt32 first, some pass the row object, and comments in several places say the caller must match the list's own type. Fixing each site by hand would scatter that knowledge. So I want one shared ClsCommon.SetSelectedValue(combo, value) and every direct SelectedValue assignment replaced with it.

The helper should probably treat null or DBNull as no selection. It should convert the value to the type of the combo's value column before matching. When nothing matches, it should clear the selection rather than leave the old item. It should also cope with a combo whose DataSource or ValueMember is not set yet. Callers that already convert, such as the office-id ToString or the Convert.ToInt32 calls, can keep doing so harmlessly. Code that reads SelectedIndex right after assigning, like the firm check before loading consultants, needs a look to confirm it still behaves. Tests should pin down that a numeric string matches an int list, that a decimal matches an int list, that DBNull clears the selection, that a missing id leaves SelectedIndex at -1, and that an exact match selects the item.